The scene built for GameScene lays its UI out on a 480 x 800 screen with a virtual height of 800. The game's own code places things on a 960-high virtual screen: the board starts at 210, and the tutorial text goes to 620 or 880. As a result the tutorial text at the bottom place can't fit whole, and panels and board cells land in the wrong spots. The UI should sit on the same 960-high screen as the game, the tutorial text should fit at the bottom place, and the scripted tutorial and booster tests should tap the real positions.

The UI Root's dfGUIManager gets FixedHeight = H, which is 800. Every control built through Ui takes its size and relative position, and every one built through UiAsset its size, straight from numbers written for a 480 x 800 grid. The game, though, works in a 960-high virtual space: the board starts at 210 and the tutorial text is moved to 620 or 880. The two coordinate systems disagree. A 120-high PanelTutorText placed at 880 runs past the bottom of an 800-high screen. The board cells, probably laid out from the UI's screen size, also come out at positions the game doesn't expect.

One fix is to rewrite every coordinate in the scene builder for 960. That means touching dozens of literal numbers and losing the simple 480 x 800 grid they are written on. Instead I'll keep the grid and add one scale factor, SCALE = 1.2, which takes 800 to 960. Ui multiplies size and position by it, UiAsset multiplies size by it, and FixedHeight becomes H * SCALE. Sizes set directly after creation also need it, because they skip those helpers. That covers the inventory item and sub-inventory item sprites (70 and 50). The tutor text panel is the one layout that has to change shape. At 880 on a 960 screen it has 80 units left. A 66-high panel scales to about 79, which fits, so its label, Continue button and WizardPoint shrink to match. The header comment of the UI Root builder should say 960 too.

With the scale applied, the board cells move. Rows seem to come out about 49 apart instead of 44 or 45, and the columns spread a little wider, so r0 c3 is now at 240 254 rather than 240 251. Every hard-coded tap and every cell position assertion in the play, booster, full-version and social tests needs the new coordinates. HostRun.Cell and BarItem probably compute their positions, but I still need to check them. In the tutorial script the info step ("This shows the moves you have left. Tap to go on") waits for a tap on PanelMask. With the smaller panel, "Continue" now sits under the mask at the bottom, and the mask should take a click aimed at it. So the script clicks ButtonTutorContinue, the control a player would actually aim for, instead of clicking PanelMask by name.

The tutorial test should pin down that wrong taps still leave the score at 0/6 with no ball at r3 c3, and that the right moves reach 3/6 and then LEVEL 1. At the info step it should also assert that both Game/PanelMask and Game/PanelTutorText/ButtonTutorContinue are present. That makes the Continue button's presence at the info step part of what the test checks.